The loot list item code opens, closes and queries GUI frames by bare integer IDs such as 499, 605 and 606. Nothing says which frame each number means, and a mistyped number would go unnoticed. Every frame reference here, and in the related loot, fragment and battle code, should use named, self-describing frame identifiers instead.

Today `OnConfirmBattle` closes frame 499 whether or not the player confirmed. The battle-start path checks whether 606 is active so it can call `ArtifactSynthesisFrame.ins.CacheStack()`. It then marks frame 605 `IsTempClose`, deactivates it and calls `PushStoreFrame`. A reader has to know from memory, or from the comments, that 499 is the common dialog, 605 the loot list and 606 artifact synthesis. The same numbers are repeated in `LootFragmentItem`, `LootFrameWrapper` and the battle game state, so they are easy to get out of step.

I'll refer to these frames by named constants on a shared frame ID type. Each name has to map to exactly the integer it replaces, and `GetFrame`, `Active`, `DeActive` and `IsActive` need to accept that type, either as an int-valued constant or through overloads; that still needs a check. A per-file private constant would be simpler but would repeat the problem across files, so one shared set is better. Behaviour should not change: the order of cache, temp-close, deactivate and push stays as it is. A test should confirm that each named ID resolves to its old number. The comments that still say "Frame 499" and "Frame 605" could be reworded to match.